The application object still reports its profile as "BUSINESS", so the startup path and the test harness that open the menu and sign an operator on do not pick up SytaVan's own settings. The profile should be "SytaVan". The child image folder and error log file path should also be exposed as properties rather than bare fields.

Today CLE__APP carries NomeProcedura "SytaVan" but Profilo "BUSINESS". Profilo is probably what the startup code uses to choose the configuration section, and through it the database and the companies an operator can log into. With the wrong value, opening the menu and signing on may find the wrong settings or none. The new tests subclass CLE__APP as AppProva, run Init and InitEx, and expect the sign-on form to list the company "sytavanaz1". That only works if the profile matches the procedure name, so I set Profilo to "SytaVan" instead of patching each caller.

ChildImageDir and ErrorLogFile become auto-properties. The new RunChild passes oApp.ErrorLogFile to GestError. If that parameter is ByRef, a property is copied in and back out rather than aliased, so I need to check that no caller relies on GestError writing into it directly. A test should open the menu, sign on, and check that the expected companies appear with no error messages recorded.